When the player hits the left or right scene bound, the bounce reverses the whole velocity. That also flips vertical motion, so a falling or jumping player suddenly changes vertical direction at a wall. Only the horizontal direction should reverse at a side bound. Vertical movement should carry on unchanged.

In SceneBounds, when the player is past a side bound and still moving outward (velocity.x below zero on one side, above zero on the other), the code sets newVelocity to the negation of player.rigidbody2D.velocity and writes it back. Negating the whole vector flips y along with x. A player who is jumping up gets pushed down, and a falling player gets launched upward. A side wall should only affect horizontal motion.

The fix is to build newVelocity per component: negate x and copy y through unchanged, in both branches. I could reflect the vector against a normal instead, but for axis-aligned side bounds, setting the two components directly is simpler and clearer. The outward-motion checks stay as they are, so a player already moving back inward is left alone. Any top or bottom bounds elsewhere in the class probably need the same look, with the roles of x and y swapped. A test should check that, after a side bounce, x is negated and y equals its value before the bounce.